The asset bundle downloader still refers to the transfer utility and thread pool by their SNC-prefixed names, and it imports a DataCache namespace. The rest of the project is moving to the CALLALIO-prefixed names, so this file no longer lines up with the types it depends on and will probably stop the build. I want the downloader to use the CALLALIO names and to drop the import it does not need. Download behaviour must stay the same: the same servers, the same last argument of 5, the same gzip handling of the index, and the same pool lifecycle.

The downloader reaches the network in three places. DownloadIndexFile fetches the gzipped index into LOCAL_XML_PATH + ".gz" through SNCTransferUtility.Download, using a source parameter that defaults to SNCTransferUtility.Server.CDN, and inflates the file only when no exception comes back. DownloadUnversionedIndexFile fetches the plain AssetBundles.xml from Server.S3. The update path calls DownloadIndexFile explicitly with Server.CDN when REMOTE_VERSION differs from CURRENT_VERSION. The bundle download stores an SNCThreadPool in the static pool field inside a using block, so that OnApplicationQuit and a failing work item can call Terminate on it. The file also imports DataCache. Nothing here seems to use it, but I should confirm that before removing the import.

The cause is a project-wide rename. AssetBundleModel, the two Main partials and the XLua hotfix delegates are all moving to CALLALIOTransferUtility, and the delegates already take CALLALIOTransferUtility.Server in their signatures. If this file keeps the SNC names, it fails to compile, or it ends up talking to a different type from everything around it. The code does suggest one shortcut: Main already uses aliases such as "using Role = GuildRole;", so I could add alias lines and leave the body alone. I'm not doing that. An alias keeps the retired name alive in new code, and it breaks grep for anyone tracing Server values through the hotfix delegates. A straight rename is mechanical and keeps every caller on a single name.

Details to handle. The default parameter value in DownloadIndexFile has to name the renamed nested enum, or the signature won't resolve. Any external caller that passes a Server value needs the new type name too, and I still need to check those call sites. The using statement that also assigns the static pool field must keep its shape, so the field is still cleared after disposal and stays null whenever no download is running. The last argument of 5, the URL formatting, and the rule that the old index is left alone on failure must not change. I also need to look at the hotfix delegates 1496 to 1499. Their Server parameter has to be the same type this file passes, or hotfix dispatch for these methods won't bind.

A test should first confirm the project builds with no SNC-prefixed references left. Beyond that, it should check that DownloadIndexFile with no argument goes to CDN, that the unversioned index goes to S3, that a failed index download leaves the existing XML in place, and that pool is null again after a bundle batch finishes or is terminated.